The fighter enemy (havittaja) is meant to patrol a loop of four waypoints, paikka1a through paikka1d, easing toward each one in turn and moving on to the next once it gets close. Right now it barely patrols at all. When it starts away from a waypoint, it never heads there; it just cycles through its target index without moving. It only steers when it is already within 1 unit of a waypoint. The wanted behaviour is for the fighter to fly toward its current waypoint until it is within 1 unit, then switch to the next one and continue the loop, returning to the first after the fourth.

Update first measures the distance from the transform to each of the four waypoints with Vector3.Distance. It then runs four blocks, each guarded by suunta. A block turns the ship with LookAt and lerps x and z toward its waypoint by a fraction of Time.deltaTime * 0.5. The guards are backwards. Steering only happens when the distance is below 1. Anywhere beyond 1 unit the else-branch sets suunta to the next index. Because the blocks run one after another in the same frame, a fighter placed far from every waypoint steps suunta from 0 through 3 and back to 0 within a single Update. It only ever moves once it is already sitting within 1 unit of a waypoint.

The fix is to swap the two comparisons in each of the four blocks. The move branch becomes "distance greater than 1 and suunta matches", and the else-branch advances suunta only when the distance is below 1. I am keeping the Lerp-based easing and the per-axis updates as they are. Swapping to something like MoveTowards would change the feel of the motion, and the complaint is about which waypoint it targets, not how it gets there. The top-of-method comment describing the steering rule has to be rewritten to match: it eases toward the waypoint until within 1 unit, and there suunta advances. I will leave the note about blocks chaining within one frame, because that still holds. When suunta advances, the following block is evaluated in the same Update, using the distances measured at the start of the frame.

There are a few edge cases to keep in mind. At exactly 1 unit neither branch fires, which the comment already states. With floats that is improbable, but it is still worth knowing. Convergence depends on the Lerp fraction: each frame closes a deltaTime*0.5 share of the x and z gap, so the gap shrinks geometrically and should fall under 1 unit eventually. The distance check is three-dimensional, though, and y is never changed. If a waypoint's height differs from the fighter's by 1 unit or more, the fighter would probably hover over it forever without advancing. I need to check how the waypoints are placed in the scene. The wrap from the last block back to suunta 0 happens at the end of Update, so the first waypoint is picked up again on the next frame.

Nothing else in this method needs to change. Whether other scripts read suunta, or depend on the old behaviour, still needs a look. So does the lookup of the waypoints by name with GameObject.Find each frame, which stays as it is here.

A play-mode test should put the fighter several units away from paikka1a with suunta at 0. It should then assert that suunta stays 0 while the distance is above 1 and that the x/z distance to paikka1a decreases each frame. Once the distance drops below 1, suunta should become 1. The test should also run the fighter through all four waypoints and confirm that suunta returns to 0 after paikka1d. Finally, it should confirm that y is never altered.